The log record parsers hard-code byte offsets and lengths (0, 1, 2, 3, 4, 7) throughout the domain code. This makes the record layouts hard to read and easy to get out of step between the parsing and length calculations. Each field position and size should be named once and used everywhere, with parsing behaviour unchanged.

In EventLogSensorRecord.Parse, the alarm status comes from the high nibble of sensorData[0]. Decimal places come from the low two bits of the same byte. The peak is copied from offset 1 into a PEAK_BYTES-sized array, but the copy length is written as a literal 2. If PEAK_BYTES ever changed, the buffer and the copy would disagree. I want the status byte position, the peak offset, and the copy length all named, so the copy length is PEAK_BYTES itself. I'll use STATUS_INDEX and PEAK_INDEX for the positions, with values 0 and 1 so behaviour stays identical.

The same literal 3 also sizes each event sensor slice in the event log record parser, and it advances the read index and adds up the expected length there. So I'll expose SENSOR_RECORD_LENGTH on EventLogSensorRecord and use it in those places as well. I'll do the same for the 7 used by calibration entries and the 4-byte date. The 0x04 range identifier should get a name too. A test should parse a known 3-byte entry and confirm the status, decimals and peak come out as before. It should also confirm the expected record length is unchanged for a given sensor set.